The VDI 2736 flank temperature in the miscellaneous tools window is wrong when the housing surface is entered. Users type that area in mm², but the calculation uses the number as if it were m², so the housing term is out by a factor of a million. The temperature should follow the VDI formula with the area converted to m². The field should still show the user's mm² value when the window is reopened. The equal specific sliding tool should also be covered by a regression check, so that applying its result keeps the pair's centre distance and balances the sliding.

At the moment the input gathering in the calculs module reads VDI_Ag straight from frm_outils_divers.aff_VDI_Ag through F_ContValNum, with no conversion. It sits beside VDI_phi_dyn, VDI_kteta_FuB, VDI_kteta_Fla and VDI_RlambdaG. The flank temperature uses a housing term of the form 6.3·R_λ,G/A, and VDI 2736 expects A in m². With 500000 typed, the term comes out a million times too small and quietly disappears. The result then looks plausible.

The simplest fix is to divide by 1000000 at the point of reading, so that VDI_Ag holds m² everywhere after that. I do not want to change the formula itself, because other code may use VDI_Ag and should get consistent units. I also do not want users to type m², because the field is labelled and documented for mm² and the reopening behaviour should stay as it is. The risk is on the display side: if any code writes VDI_Ag back into aff_VDI_Ag, the field would show 0.5 after a reopen. I still need to check how AffichageCalculsParticuliers1 refills the tools form. A test that reopens the window and expects "500000" will catch a write-back.

For the temperature test I use the start project: z 20/50, b 10, m 1, teta_0 20, mu 0.04, ED 1. That makes ED^0.64 equal to 1, and u is 2.5. I type k_teta,Fla 2.4, housing 500000 and R_λ,G 0.1, then compute the expected value independently from puissance and vitTangentielle. The test compares it with VDI_teta_Fla1 to nine digits and with the displayed text to "0.0". I also assert that the result exceeds 20.1, so the test cannot pass on a degenerate zero-power case. The test changes shared form state, so a Finally block puts the three fields back to their defaults and later tests start clean.

The equal specific sliding test covers a separate tool. On the start project the shifts are x1 = x2 = 0 and gs1 is far above gs2; I assert that the gap is greater than 3 before acting. The test invokes AffichageOptimisation_gs and then Command7_Click with Button11 as the sender. It should pin several things. The shift from the tools form must land in frm1_pignon.aff_x1. The kernel must keep deport1 + deport2 at zero and entraxe_w at 35. deport1 should come out at 0.288. Finally, |gs1 − gs2| must be below 0.02. Both handlers are private, so I reach them by reflection, using a shared BindingFlags constant.

One related fault sits in frm_aide_definition. When X1/X2 bounds fall outside ±1, or increment_X is below 0.04, it shows message 6500 but then carries on and hides Frame6 as if the input were fine. Adding Exit Sub after the MsgBox makes the warning actually stop the action. Neither new test exercises it, so I will check it by hand.